Prefab names such as "DRAROVIO_Conveyor", "DRAROVIO_Splitter" and "DRAROVIO_Combiner" are typed out as raw string literals in many places across the mod: the conveyor switch, placement handling, the world index and routing. A rename or a typo in one spot silently breaks lookups and hash matches. Each name should come from one shared definition, so that every place agrees with the others.

The conveyor switch code builds three stable hash codes for the conveyor, splitter and combiner from hand-typed literals to decide which linked pieces to walk. The Piece postfix checks whether a newly placed piece's name starts with "DRAROVIO_Conveyor" before writing the StartOff value. The same strings appear again in placement, in WorldIndex registration and in the routing hash caches, and the adapter names appear in the adapter-name arrays. If one of them drifts, the hash comparisons fail with no error. I'm giving the piece names a single home on Conveyor as PieceName, SplitterName and CombinerName, next to the adapter names, and pointing every use at those constants. That is better than a local constant in each file, which would still let the files disagree. The ZDO keys ("drarovio_role", "drarovio_pipe"), the "group:" prefix and the status codes get the same treatment in their owning classes.

The StartsWith check has to keep prefix semantics, so a conveyor name with a suffix still matches. The constant values must stay byte-for-byte the same, or saved worlds whose ZDOs hold the old prefab hashes would stop resolving. A test should confirm that each constant hashes to the same value as the old literal.